The private helper behind the PDF user-password and owner-password checks has a name that has nothing to do with what it does. That makes the password-check code confusing to read and maintain. Please give it a name that says it checks a password, with no change in behaviour.

The public check for the user password and IsPdfFileOwnerPassword both pass the stream and password to one private static helper, named CloneNetwork, along with a mode integer. The comment above the first call says mode 1 checks the user password and mode 2 checks the owner password, and that a parse failure gives false. Nothing about "cloning" or a "network" fits that purpose, so a reader has to open the body to learn what the name hides. I am renaming the helper to CheckPassword and leaving its signature (Stream, string, int), the mode values and the body unchanged.

I keep the single helper with its mode parameter and do not split it into two methods. Splitting would touch the body, and this change is only about the name. The method is private, so the only references to update should be the two call sites, but I still need to search the rest of the class and file for any other caller, such as another overload. Behaviour does not change, so existing tests for both public methods should pass as they are. A useful test pins down three cases: mode 1 accepts the user password, mode 2 accepts the owner password, and a stream that cannot be parsed returns false.